Some of the add-in code is cluttered with noise that has no effect on behaviour. Locals are assigned once and returned on the next line, a string is initialised and then overwritten, and casts are applied to members that already have the cast type. This makes the help-path property, the support-mail builder and the trial dialog setup harder to read. They should be tidied with no change in what they do.

In this file the help-file property builds a path with Path.Combine over Consts.ProductDirectory and the file name of "help.chm", stores it in a local, and returns that local. The support-mail method declares mailURI as string.Empty, later assigns it the result of string.Format over mail_link_temp, supmail, subject and body, and returns it. The empty initial value is never read. The trial-form code casts trial_form.ButtonSupport to BarItem only to set Visibility to BarItemVisibility.Never. I plan to return the expressions directly, drop the mailURI local, and remove the cast. The same clean-up runs through the related files: the GetRect helper in the Windows utilities, the IList casts around box.Controls in the ribbon builder, and the ADXCommandBar and ADXCommandBarControl casts in the module setup.

The cast removal holds only if ButtonSupport's declared type already exposes a Visibility that takes BarItemVisibility. Probably it does, because it is a BarItem or a subtype, but I need to check that. If the property hides a base member with `new`, dropping the cast would silently bind to a different member. The designer casts in the other files carry the same risk. The mail body, the subject, the prod_name fallback and the help path stay exactly as they are. No test needs to change. A build plus a quick check that the help path, the mailto string and the hidden support button are unchanged is enough.